The map scene builds the desk, the campaign map and the dossier, but not the lab terminal on the desk's monitor. So desk.lab is unset, and clicking the monitor can't log into the research lab. Tests therefore can't cover research, unlocking or upgrades. The map scene should include a working lab.

Right now Scenes.Map calls Desk, then CampaignMap, then Dossier, and finally instantiates LevelMetadataManager. Desk's summary says outright that the lab (desk.lab) is not there. DeskCameraController probably reaches for desk.lab when the monitor is clicked, so the lab flow can't be exercised at all. The lab has many panels, lists and row templates, so I'm putting its construction in a separate partial of Scenes in its own file rather than growing Desk. Map will call it as Lab(desk), and it assigns desk.lab itself. I call it right after Desk because it needs the desk. It comes before LevelMetadataManager, which stays last so `click level1` still finds the marker first. I'll update the class and Desk summaries to point at the lab terminal.

Tests should log in through the monitor. They should check that researchable guns and tools are listed apart in sort order, and that unlocks and upgrades debit the shown costs. Back should return to the main menu, then log out and move the camera to the desk point. To support this, MapTests helpers become internal. Lab rows get named after their items so tests can find them.